The XML helper methods FindNode, GetNodeValue and GetNodeList each store the query result in a temporary local that is only returned. This adds noise and leaves a stray blank line. The wanted outcome is simpler, direct methods with the same behavior.

Each helper calls SelectSingleNode with the given xPath. FindNode returns the node, GetNodeValue returns its InnerText, and GetNodeList returns its ChildNodes. Each one first puts the result in a local named _findNode and then returns it. That local does nothing; in GetNodeList it is even misnamed, since it holds a node list. I'll return the expressions directly. This is a cleanup pass, alongside the same kind of tidy-up elsewhere: a duplicated XmlInclude attribute, a doubled semicolon, and a redundant ToString after Trim.

Behavior must not change. GetNodeValue and GetNodeList still dereference the SelectSingleNode result without a null check, so a missing path still throws NullReferenceException as it does today. FindNode still returns null for no match. I am not adding guards here, because that would change behavior and does not belong in a pure cleanup. Tests should check that a matching path gives the same node, text and children as before, and that an unmatched path gives null from FindNode.